The two edit-distance methods in the Distance class are cluttered with numbered "Step 1" through "Step 7" comments. These markers carry no meaning of their own; they read like references to an outside description of the algorithm that readers don't have. They break up the code and make both methods harder to scan. Both methods should be cleaned of these markers, and the useful explanatory comments and the computed distances should stay exactly as they are.

Both methods in Distance fill a (n+1) by (m+1) table d. They seed the first column and row with 0..n and 0..m, walk i from 1 to n and j from 1 to m, and set cost to 0 when s_i equals t_j and to 1 otherwise. Each cell is the Minimum of deletion, insertion and substitution, and the result is d[n, m]. The first method compares chars, and the second declares t_j as int. Scattered through both are "// Step N" comments, each followed by a blank line. They label phases of a procedure that isn't described anywhere in the code, so they add vertical noise without explaining anything.

I'm deleting those markers and the blank lines they sit on in both methods, because the two bodies carry identical numbering. I'm keeping the comments that do explain something: the one about an empty input giving the length of the other, and the one about the table growing as (n+1)(m+1). I considered replacing the step numbers with descriptive comments, but the loops are short and the variable names already say what each phase does, so plain removal is cleaner. No statement, condition or loop bound changes. The empty-input checks and the cost comparison stay untouched.

Since only comments and whitespace change, behavior must be identical. Existing tests for these methods should pass unchanged. If coverage is thin, cases worth pinning include an empty string against a non-empty one, two equal strings giving 0, and a classic pair such as "kitten" and "sitting" giving 3, for both overloads.